The 3D PDF export writes the wrong projection data for views. A perspective view gets a lowercase subtype, and the clipping-mode flag is the reverse of the view's AutomaticClipPlane setting. Viewers can then misread the projection or ignore the explicit near and far planes. Exported perspective views should carry the correct subtype and clipping mode.

In the PDF writer, the non-orthographic branch sets the projection /Subtype to "p". Viewers expect a capital "P" for perspective. The clipping block is also inverted. When AutomaticClipPlane is true it writes /CS "XNF", meaning explicit near and far. When it is false it writes "ANF", meaning automatic, and yet that same branch is the one that fills in /F, /N and /FOV from the view node. So an explicit clip setup ends up labelled as automatic. The fix is to correct the subtype case and swap the two /CS strings. The branch that writes the explicit values stays where it is, because that branch is the right one.

The existing test only checks the U3D subtype and the view name "DefaultView". I'll make it fetch the single ViewNode from the scene, set ViewType to Perspective and turn AutomaticClipPlane off. Then I'll read the view's /P dictionary and assert that /Subtype is "/P", /CS is "XNF" and /N is 1. The value 1 is probably the default NearClipPlane, and I still need to confirm that.